Converting a measure value between units does not respect the kind of unit. Temperatures should convert through their scale formulas rather than a plain factor. Areas should scale by the square of the length factor. A conversion between unrelated unit types should be reported as impossible and should return the value unchanged. Importers, templates and layers depend on getting these right.

The importers, templates and layers all go through UnitUtility.ConvertMeasureValue and CanConvertMeasureValue. The existing test only covers formatting with MeasureValueString, so nothing checks conversion. The risk is that conversion treats every unit as a linear length factor. That would be wrong for Celsius, Fahrenheit and Kelvin, which have offsets. It would be wrong for AreaUnit, which needs the factor squared. It would also let a temperature be converted into a LengthUnit as if the two were compatible. I still need to read the conversion code to confirm which of these cases actually fail before I change it.

The fix should branch on the unit kind. Temperatures convert through their formulas, and areas use the squared length factor. Mismatched types return false from CanConvertMeasureValue and leave ConvertMeasureValue's value unchanged rather than throwing, because callers probably rely on a pass-through. The test should pin down several cases: 20 °C gives 68 °F, 300 K gives 26.85 °C, 2.5 m² gives 2,500,000 mm², and Celsius to metre returns 7 unchanged with CanConvert reporting false. The floating-point comparisons need tolerances. The enum spellings Celcius and Farenheit are whatever the enum already declares.